When a player uses a grid bomb after a turn has ended and then backgrounds or closes the app, that bomb and whatever else changed since the turn ended (score, special bar, bombs used) are lost. Reopening the game brings back an older board, as if the bomb was never used. Leaving the game should keep everything that happened since the last turn ended, so a resumed game matches what the player last saw. A game that was already lost should still start fresh.

Today the Player's SaveGame writes the board through DropitSave.SaveBoard and then always saves current_piece and next_piece. As far as I can tell, it only runs at the end of a turn. Nothing saves when the application pauses or quits, so a bomb used between turns lives only in memory. The bomb test hides this because it uses the bomb first and then places a piece, and the turn's end saves everything. I'll reorder it: place and drop a piece, use the bomb, then pause and quit. Then I'll check that the rows after reload (" c$Y... " and " YGR... ") and the score of 8 match what was shown, that the bar is still 50%, and that the bomb limit message still appears.

The fix is to call SaveGame from OnApplicationPause when paused is true, and from OnApplicationQuit. I'd rather not add save calls to each bomb or score path, because some future change would miss one. Catching the moment the player leaves covers all of them. The catch is that a pause can come between a placement and the turn's end, when there may be no current piece. PlacePiece has already saved the pieces by then. So I'll save the pieces only when HasCurrentPiece is true, and keep the board save unconditional.

SaveGame already returns early before saving in some state. I need to check that this covers the lose screen and the menu, so that a pause there can't bring back a lost game. In the lose test I'll add a pause at the menu. I'll drop the checks that grid and dropitscore were never saved, since a pause may now write something. Instead the test checks what actually matters: the next game starts with an empty row and a score of 0.